The business-logic classes for assessment plan stages, plus their siblings for evidence, papers, paper scales, assessments, bell curves and plan JDs, cast every factory result before using it. They use `as ICRUDOperations`, `as IBLAssessmentPlanSection` or a hard `(IBLAssessmentPaperParam)` cast. When a factory hands back an object of the wrong kind, the code does not fail at build time. It fails later at run time, either as an InvalidCastException or as a null that turns into a NullReferenceException far from the cause. The factories should be typed so that callers use the results directly and any mismatch shows up when the code is compiled.

Today every CRUD method in the plan stage business logic gets its data access object the same way. Insert, Edit, Remove, GetByID and GetAll each call `PerformanceDataFactory.GetAssessmentPlaneStage()` and follow it with `as ICRUDOperations`. The section-copy logic fetches `PerformanceBLFactory.GetAssesmentPlanSection()` twice, each time with `as IBLAssessmentPlanSection`. The paper-param helpers hard-cast `PerformanceBLFactory.GetAssessmentPaperParam()` to `IBLAssessmentPaperParam`. The sibling classes follow the same pattern. The `as` form is the risky one: a mismatch returns null silently, and the next call (`objdal.Create`, `objdal.Delete` and so on) then throws a NullReferenceException that says nothing about the real problem.

The root cause is that the factories hand back loosely typed objects. Each call site then has to assert the type it believes it is getting. I am tightening the factory return types, which is the part that probably lives in the factory classes and still needs a look there. With that done, these casts become redundant, and I drop them. The variable declarations stay as they are: `ICRUDOperations objdal`, `IBLAssessmentPlanSection aplanSection`/`aplanSection1` and `IBLAssessmentPaperParam _PaperParamObject`/`_objBL`. An assignment that no longer type-checks now becomes a compile error instead of a runtime surprise.

I could keep the casts and only add null checks after each `as`. That would produce clearer exceptions, but the mismatch would still be found at run time, and the noise would spread across dozens of call sites. Switching every `as` to a hard cast has the same flaw. Typing the source fixes every caller at once.

Some lines have to be left alone on purpose. The second fetch in the section-copy path, `GetAssessmentPlaneStage() as IDBAssessmentPlanStage`, asks for a narrower interface than the factory probably declares. So that cast still does real work, and I keep it. In the paper-param helper, `IBLOperations _blObject = PerformanceBLFactory.GetAssessmentPaperParam()` sits next to the now-uncast `IBLAssessmentPaperParam` assignment. Both can compile only if the factory's declared type satisfies both interfaces, probably because `IBLAssessmentPaperParam` extends `IBLOperations`. I need to confirm that. The bare `PerformanceDataFactory.GetAssessmentPaperParam()` call, whose result is discarded, is unrelated and stays. Comments about `_envelope.GetMaster() as AssessmentPlanStageSchema` yielding null describe the schema cast, not the factory one, so they remain accurate. Where another file's comment describes the factory `as` cast I am removing, that comment should be revisited.

Beyond this file, the factory signatures in `PerformanceDataFactory`, `PerformanceBLFactory` and `DataFactory` have to change to match. The other business-logic classes lose their redundant casts in the same pass. In the assessment and bell-curve classes, a `(IDBAssessment)`/`(IDBBellCurve)` cast followed by `((ICRUDOperations)idb).Create(...)` becomes plain `idb.Create(...)`. That works only if those DB interfaces expose the CRUD members, presumably by inheriting `ICRUDOperations`, and I should verify it. Any other caller of these factories elsewhere in the solution also needs a build check.

Runtime behaviour should not change for well-formed objects, so tests should pin that down. Insert, Edit, Remove, GetByID and GetAll on the plan stage logic should still reach the data layer and return its results. `getmaxidPaperParam` should still return the data layer's max id as a string. The section-copy flow should still create sections under the new stage. The real guard against a mismatched factory is the compiler, so a clean build across the whole solution is the main check.